The report freeze mode is defined twice: once as a hand-written enum in Dortevan.Communications.Core, and once as the interop type tagRPT_FREEZE_MODE. The two can drift apart. The freeze mode should have one definition that agrees with the native interop declaration. Existing code that refers to AvpReportFreezeMode should keep compiling.

Right now Dortevan.Communications.Core declares its own AvpReportFreezeMode enum with SHOW_ALL, SHOW_FAILED, FREEZE_THIS, FREEZE_NEXT_FAILED, FREEZE_LAST_FAILED and FREEZE_NEXT_QUAL. The report interface and its coclass use it for the FreezeMode property at DispId 3, and the comment says ReportConnection.FreezeModeOptions casts to it. That copy has to be kept in step with Dortevan.Internals.tagRPT_FREEZE_MODE by hand. If members are added or the values shift on the native side, the cast goes quietly wrong. I'm deleting the local enum. The interface and class members will be typed as Dortevan.Internals.tagRPT_FREEZE_MODE, so the COM signature follows the interop type directly.

I don't want to rename every use in the wrapper code. So in Dortevan.Communications I'm adding a using alias that maps AvpReportFreezeMode to tagRPT_FREEZE_MODE. Casts like the one in FreezeModeOptions then keep working unchanged. The alias only covers its own file, so any other file that names Core.AvpReportFreezeMode still needs checking. A test should round-trip each FreezeModeOptions value through FreezeMode and confirm the numeric values are the same as before.